The speak action does not fully take part in the shared action contract. Code that works on any action through EvAct_BASE cannot reach the speak action's message text, its Misc bits (set, clear, read), its evRef, its Action_Order or its formatted UI text the way it can for other actions, such as the e-mail action. Speak actions should behave like every other action when handled through EvAct_BASE, so that ordering, flags, UI rendering and saving work the same for them. This should happen without changing what any of these members return or store.

EvACT_SPEAK already has the members that EvAct_BASE describes. UIMessage never returns Nothing and stores a Nothing value as "". Misc_Set ORs the given bits into mvar_aMisc. Misc_Clear ANDs them out with Not. Misc exposes the whole mask as a UInteger. evRef and Action_Order are plain wrappers around their backing fields, and Action_Order carries a JSON default of 0 with Populate handling. FormatUIBS just returns FormatUI(); its name is unclear, but its job is plain. None of these members is tied to the interface, though. In VB an interface member is only satisfied through an explicit Implements clause. So these are ordinary public members, and a caller holding an EvAct_BASE cannot reach them as the speak action's versions.

The fix is to add an Implements clause for EvAct_BASE to each of the seven members. This follows the e-mail action, which already maps MiscCheck, Misc_Set, Misc_Clear and Action_Type this way. I could add thin wrapper methods with other names instead, but that would duplicate logic and differ from how the other action classes are written. The bodies stay the same, so the bit handling, the empty-string rule and the JSON attributes all behave as before.

Other things need a look before this compiles cleanly. The class declaration must list Implements EvAct_BASE. Every other interface member, such as MiscCheck and Action_Type, also needs a clause, and the signatures must match exactly. That includes using evActMISC and UInteger in the same form the interface declares them. If the interface spells the enum as HomeSeerAPI.evActMISC, it should resolve through the imports, as it does in the e-mail action.

A test should put an EvACT_SPEAK in an EvAct_BASE variable and check several things through it. UIMessage should read "" after it is set to Nothing. Misc_Set with combined bits should set all of them, Misc_Clear should remove only the bits given, and the new mask should show up in Misc. evRef and Action_Order should round-trip, and FormatUIBS should equal FormatUI(). A JSON round trip should also still give Action_Order 0 when the value is missing.